Receiving a purchase invoice records its serialized units only in the purchase's own unit list, and returning a unit to the supplier only marks it there as returned. The store's stock units do not follow. Received serials should show up as in-stock units, and returned serials should drop out of stock, so that inventory counts match purchasing.

Today the tests in PurchasesTests check only the purchase side. After a draft is received, they assert that stand.Store.PurchasedUnits holds "TV-1" and "TV-2" with State "InStock" and that the supplier balance went up. After a return, they assert that the serial "FR350-A1002" has State "Returned" in PurchasedUnits. Nothing checks stand.Store.Units, which is probably what sales and stock screens read. Receiving and returning probably update only the purchase records, so stock goes stale. The fix belongs in the store's receive and return paths and still needs a look. The tests I am changing are in this file.

I want the tests to pin down the link between purchasing and stock. After receipt, exactly two entries in Store.Units should match "TV-1" or "TV-2" with Status "InStock". A count catches both missing units and duplicated ones. After the return, no entry in Store.Units should carry "FR350-A1002". I check that it is absent rather than that it changed status, because a returned unit leaves our stock entirely. The unserialized returned lines have no serial to match, so I leave them out.